One headless analytics view test currently checks two unrelated behaviours: that path decision options are labelled, and that the Arcs metric picker shows its selected entry's icon. When it fails, it is unclear which behaviour broke. Each behaviour should have its own focused test.

Today `PathDecisionsLabelEachOptionAndTheMetricPickerShowsItsIcon` builds `RpgAnalyticsWithTwoCharactersOnABeat`, shows an `AnalyticsView` and asserts that the timeline tree has two nodes, both with concept "Continues". Then, in the same body, it switches `ActiveSectionIndex` to 1 and `ActiveArcsTabIndex` to 0, settles, and goes on to check the metric picker's icon. A failure in the picker part shows up as a failing path-decision test, and the long name is a sign that two tests are sharing one body.

I split it into two tests. The first keeps the path-decision assertions, is renamed `PathDecisionsLabelEachOption`, and closes its window at the end. The second, `ThePickerShowsItsSelectedEntitysIcon`, sets up its own analytics and window and calls `OnActivated()` again so it does not depend on the first test's state. I add a comment explaining why the Arcs picker matters: its choices implement their icon as explicit interface members. The picker assertions themselves stay unchanged, so each test still pins down exactly what it did before.